Start-up loading never finishes when the scene has no FacebookManager or no ConnectionManager. InitScript reaches through those singletons and throws a null reference, so the loading view stays up. Without Facebook, loading should end with the scene's own Facebook button shown. Without a connection manager, loading should finish from local data alone and lead to the enter-name view.

InitScript's start-up path reads ConnectionManager.Instance.IsAuthenticated in three places: before loading GameSparks data, before fetching friends, and after the player picture loads. It also turns on FacebookManager.Instance.FacebookButton when the player isn't logged in through Facebook. If either singleton is absent, each of these is a null dereference, which probably leaves loading unfinished. I'll guard every IsAuthenticated read with a null check on ConnectionManager.Instance, which treats a missing manager as not authenticated. For the button, I'll use InitScript's own FacebookButton field instead of the manager's. That is simpler than guarding the Facebook access, and it still shows a button when there is no manager. I should check that InitScript has that button wired in the scene, and look for other call sites that assume these singletons exist.

The test covers both cases. For the first, it destroys the Facebook manager, clears its Instance, and lets device authentication succeed, so the reload after login goes down the button path. It then asserts the loading view is hidden and InitScript.FacebookButton is active. For the second, it drops the connection manager and asserts loading ends on EnterNameView.